A script whose argument has "Starts script" unticked still reruns whenever that argument's bound value changes. A script that writes such an argument as its output retriggers itself and loops without end (issue 138). Only changes to arguments marked as starting the script should run the user code. The first run and a macro's Run should still run it, and graphic primitives should keep following every value they are bound to.

Right now the module runs the user code on any change of a value bound to one of its arguments. Nothing looks at the argument's IsStartScript setting. So an object script that writes H from inside its own code, with H unticked, sees that write come back as a change and runs again, without end. I'll add a virtual IsStartScript(BoundValue) on BoundValueBasedScriptModule. It walks the ArgumentEngine's arguments and returns false only when the value is non-null, is bound to an argument, and that argument is unticked. A null value, which is what the first run and a macro's Run pass, returns true, and so does a value bound to no argument. The code that dispatches changes probably has to consult this check before running the user code, and that call site still needs a look.

Making the method virtual matters. A graphic primitive must react to every bound value, since drag and drop leaves the box unticked and the reaction rule clears it, so the primitive's module overrides the check to always return true. An existing scripting test built its argument without IsStartScript and now has to set it to true. The new object-model test should pin this down: two writes of Value give exactly two runs and H ends at 2.